The example levels built in code are missing pieces that the vehicle tests need. The Tower Crane has no visible rope running from its body to its hook. The police car and excavator have no lamps for their light scripts to show and hide. The on-screen controls offer only the joystick image and head. There is no "up" zone on the joystick to detect the head entering it, and there is no vertical scrollbar. Add these so that new levels like the city yard can exercise lights, ropes and every input path for driving a vehicle's arms.

Today `Level` reads the `parts` table and splits each vehicle's spec into name=kind pairs. For each pair it fetches an existing child with `Part(v, p[0])` and switches on the kind: hinge, slider, wheel, hoist, hook, cannon or cement. The Tower Crane lists only arm, body and hook. Nothing draws the cable between body and hook. The control panel builds the joystick with `UI("joystick", ...)` and drops the result, then builds a head carrying `Joystick`. That leaves nothing to detect the head entering an "up" region, and no alternative axis input.

For the rope I want a new kind, rope, in the same spec string. That keeps the Tower Crane's description in one place. A rope differs from the other kinds, though. It is not an existing part to look up. It is a new `LineRenderer` object that needs both endpoints, body and hook. So I handle it before `Part` is called: create it with `Obj`, add the `rope` script, point `initialpoint` and `finalpoint` at the vehicle's "body" and "hook" children, and continue. Otherwise `Part` would run on a child that doesn't exist yet. This assumes any vehicle using rope has children named body and hook, which is true for the Tower Crane. The comment on `parts` should mention the new kind.

Lights appear on several vehicles: the police car, and the excavator's body with both its lights and its blinker. Each is the same shape: a child holding a script, plus a grandchild `SpriteRenderer` that the script toggles. A small generic helper, `Lamp<T>(parent, name, lamp)`, returns the script so callers can configure it further. The levels code then stays one line per lamp instead of repeating the `Obj` calls.

For controls, I keep a reference to the joystick. Under it I add an "up" object with a trigger `BoxCollider2D` and `joystick_axis`, so the head entering or exiting it can drive the vertical axis. I also add a scrollbar positioned at 1240, 144 and sized 20 by 144. It carries an `InputAxisScrollbar` on "Vertical", and its `onValueChanged` is wired to `HandleInput`. The new levels in the other file (City_Level_8 and Docks_Level_6) depend on all of this. Tests should pin several behaviours: entering "joystick/up" sets the excavator body motor to 20 and exiting returns it to 0; dragging the scrollbar to 1240 216 gives 20 and back to 1240 144 gives 0; and the Tower Crane level builds a rope object.